Several helpers in the Forest JSON code fail on ordinary input. An export-column argument of "all" in lowercase is read as a column list. Looking up a list row by a string key misses rows whose values are equal. A query string with a trailing "&", a key without "=", or a repeated key throws. Insert and update builders silently drop rows whose column text is short, such as a lone "id". JSON stored in SQL string literals escapes quotes with a backslash. XML elements with child elements come back empty. All of these should simply work.

These are independent defects in one file, so I fix each at its source. In the result export, `ExportColumn != "ALL"` is case-sensitive, so "all" goes down the column-list branch. Comparing `ExportColumn.ToUpper()` against "ALL" accepts any casing and leaves real column lists alone. In `GetListItem`, `d[key] == value` is probably comparing two values typed as object, which compares references. Two equal strings built at different times, such as ones parsed from JSON, never match. Using `Equals(d[key], value)` compares by value and also handles a null entry without throwing.

`FromQueryString` builds its dictionary with `ToDictionary`, which has three problems. It throws on a repeated key. It throws when a piece has no "=", because `Split('=')[1]` does not exist. And a trailing "&" leaves an empty piece, which fails the same way. A plain loop fixes all three. It skips empty pieces. It appends "=" before splitting, so a bare key gets an empty value. It assigns through the indexer, so the last value of a repeated key wins. Existing callers with well-formed input get the same result as before.

The SQL builders have two issues. First, the nested-value branches escape single quotes as `\'`. That form only works on databases that treat backslash as an escape, while doubling to `''` is the standard way to write a quote inside a literal, so I switch both branches. Second, the update and insert loops skip a row when `sql`, `cols` or `values` is shorter than 5 characters. That drops real rows. A single "n=5," is only 4 characters, and "id," or "1," are shorter still. What the code needs to know is whether anything was collected, so I test for an empty string instead. The `mkeyvalue.Length < 5` check is a separate question, and I leave it as it is in this change.

In `ConvertXmlToJson`, any node with child nodes recurses and then takes `rs2[node.Name]`. A text-only element also counts, because its text node is a child. For it, the recursive call stores the text under the element's own name, so that lookup works. For an element with element children, the result is keyed by the children's names, so the lookup returns nothing and the nested data is lost. `node.SelectSingleNode("*")` tells the two cases apart: with no element child I keep the text, otherwise I keep the whole `rs2` dictionary.

The tests should pin down each case. `to_result` with "all" should return "1\t2\r\n". `GetListItem` on parsed rows should return the same row object. "a=1&b&a=2&" should give a as "2" and b as "". An `<item><name>` element should come back as a nested xdic while `<code>` stays "01". `to_insertsql` and `to_updatesql` should produce SQL for single short columns. `to_sql` should write "it''s" inside a nested JSON value, both with and without an explicit column list.